The exception filter in the API middleware sets the response status with a bare numeric literal, 400. Magic numbers like this are easy to misread and inconsistent with idiomatic ASP.NET Core. The status should be expressed by its named framework constant, and behavior should stay unchanged.

Right now the exception filter handles an exception in four steps. It builds an error result through ResponseUtils.CreateErrorResult with Code.BadRequest and the exception message, marks the exception as handled, writes 400 directly into HttpContext.Response.StatusCode, and logs the exception with its stack. The literal works, but it reads as a magic number sitting beside the named Code.BadRequest. ASP.NET Core already provides StatusCodes.Status400BadRequest in Microsoft.AspNetCore.Http, so using that makes the intent explicit and matches the rest of the framework.

I am choosing the framework constant rather than deriving the number from Code.BadRequest. Code is probably the project's own response-code enum, and its underlying value may not match the HTTP status. Casting it would tie two separate concepts together. The only other edit needed is a using directive for Microsoft.AspNetCore.Http. The constant's value is 400, so the response is unchanged. A test that asserts a 400 status on a handled exception would keep passing as it is.